The dashboard's weekly and quarterly statistics come out wrong on certain days. When the report runs on a Sunday, the "current week" covers the next Monday through the Sunday after, not the week that is ending, so all seven daily rows and the week totals show the wrong dates. On some month-end days, such as 31 May, the current quarter is computed as starting on 31 March instead of 1 April. Weeks should always run Monday to Sunday and include today, and quarters should always start on the 1st of their first month.

Today the week logic in several places (the seven daily sales rows, the sales week start and end, and the cash/bank daily rows) offsets from today by i - dow + 1, where dow is DayOfWeek cast to a number. That works Monday through Saturday, but DayOfWeek numbers Sunday as 0. So on a Sunday the offset for i = 0 is +1, and the "week" becomes tomorrow through next Sunday. Each day's data is queried for dates in the future, and the weekStart/weekEnd range skips the week the user is actually in.

The real quantity I need is the number of days since Monday, which is (dow + 6) % 7. It is 0 for Monday, 2 for Wednesday and 6 for Sunday. Subtracting that from i walks from Monday to Sunday with today always inside the range. On Sunday, i = 0 lands six days back and i = 6 lands on today. For the other six days the result is the same as before, because (dow + 6) % 7 equals dow - 1 whenever dow is 1 to 6. The existing comments about Wednesday stay accurate. I'll adjust the wording of the first comment so it explains the modulo. All four places use the same expression, so I'll change every one of them rather than leave one week still broken on Sundays.

The quarter bug is subtler. The code first calls AddMonths to step back to the quarter's first month, and then AddDays(1 - nowDate.Day) to reach the 1st. AddMonths clamps the day when the target month is shorter. On 31 May, stepping back one month gives 30 April, and subtracting 30 more days gives 31 March. The day count being removed belongs to the original date, not the shifted one. As far as I can work out, among the quarter layouts only 31 May hits this, since April is the only quarter-opening month shorter than a later month in its quarter. It still puts the whole quarter off for that day.

For the DateTime form, in both the sales season and the cash/bank season, the smallest fix is to subtract seasonStart.Day instead of nowDate.Day, so the adjustment uses the day that AddMonths actually produced. For the string form used for seasonStart/seasonEnd in the reset section, I'll reorder the calls instead: move to the 1st of the current month first, then AddMonths. The 1st never clamps, so the result is exact, and seasonEnd follows by adding three months and subtracting a day. Either approach would work in both places. Reordering reads more cleanly when the expression is a single chain, and substituting seasonStart.Day avoids rewriting the two-variable declaration.

The month loops that follow, which step monthStart by AddMonths(1) while below seasonEnd, start from the 1st once this is fixed, so they need no change. Nothing else in the file seems to derive week or quarter boundaries differently. It would still be worth checking the rest of the project for the same i - dow + 1 pattern, since it may have been copied elsewhere.

Tests should inject fixed dates rather than rely on DateTime.Now, though the code currently reads the clock directly, so that may need a small seam first. The cases to pin down are a Sunday, where the week must be the preceding Monday to that Sunday; a Monday and a Saturday, to confirm they are unchanged; 31 May, where the quarter must be 1 April to 30 June with three monthly rows starting in April; and ordinary dates such as 15 May, 31 March and 31 December, to confirm those quarters are unchanged.